The steel connection extension no longer builds against the current beam data model and results code. It still refers to the results store through an unclear `k.` prefix. It also uses enum paths that no longer exist: the seat type under `Data.SeatsData` with member `L`, and the beam type directly under `Data`. I want the extension to compile again with exactly the same behaviour. Seat profile lookups, the GT1 dialog title and the choice between I-beam and other image sets on the component pages should all work as before, so the connection dialog can ship again.

The extension keeps a results store in `m_results`, builds it in the constructor, and hands it out through `GetResultsStore`. All three places name the type as `k.SteelConnectionResults`. That `k` qualifier is unclear, and it no longer resolves to anything. The seat getters have the same kind of problem. `GetLUSeat`, `GetLLSeat`, the right-upper getter and `GetRLSeat` compare the seat type against `Data.SeatsData.SeatType.L`. The GT1 title logic and the five page builders (plates, angles, seats, welds, seat/bracket welds) compare `Selection.beamType` against `Data.BeamType.I`. Some of those use the short form and some use the fully qualified `REX.DSteelConnBeamData.Data.BeamType.I`.

The data model now nests its enums inside the params classes that own them. Seat type lives under `Data.SeatsParams.SeatType`, and its L member is `seatL` rather than `L`. Beam type lives under `Data.SelectionParams.BeamType`, and `I` keeps its name. Other files follow the same pattern, for example the connection type now sits under `GlobalParams.ConnectionType`. So this file has to be brought in line with the model. I can't shim the model back.

Some neighbouring files add `using static REX.DSteelConnBeamData.Data` and drop the prefix. I'll instead qualify each reference through its owning params class. This file already writes `Data.DialogType.plate` and similar, so qualified names fit its style. A static import would also pull many nested names into a file that mixes `Data` with RobotOM types. I'll keep each site's existing form, short `Data.` or fully namespaced, so the edits stay minimal and easy to review. For the results type I'll use the bare `SteelConnectionResults`. I still need to check that it resolves from `App.Extensions` through the existing usings and doesn't clash with another type of the same name.

The seat rename needs the most care, because it is a member rename and not just a move. I have to confirm that `seatL` really corresponds to the old `L`, and not to some other member. Each getter takes the T-seat cast in its else branch. So if the mapping were wrong, an L seat would be cast to `IRJointBeamSeatT` and fail at runtime, not at compile time. The right-side getters must keep reading `SeatRight.seatType`, and the left ones `SeatLeft.seatType`, because the two sides can differ when the joint isn't symmetrical. The beam-type check still runs once, when each page is created. Changing the type later still won't rebuild those pages, and I'm not altering that.

`GetResultsStore` is public, and its declared type is changing in name only. Any caller that spelled out the old qualified type will need the same update. The other files that reference the beam data enums are being moved to the nested paths too, and I'll grep for the remaining `SeatsData` and `Data.BeamType` uses.

A test should pin down the following. With `seatL` on one side and the other seat type on the opposite side, each of the four seat getters returns the profile from the matching L or T joint element for its own side. With beam type `I`, each page builder picks the web bitmap sets, and any other type picks the flange sets. Under GT1, the dialog title switches to the I-beam text only for type `I`. Above all, the project has to compile cleanly against the new model.